Searching holidays by date range misses holidays that start before the searched period and end after it. For example, asking about 5–6 August returns nothing even though an employee's August holiday covers those days. Any holiday that overlaps the period at all should be returned, so that conflicts and absences are not missed.

When both dataIni and dataFim are set, the filter keeps a tbFuncionarios_Ferias row only if dhInicio or dhFim falls BETWEEN @dataIni and @dataFinal. That catches holidays that begin or end inside the window. It fails when the window sits entirely inside a holiday, because neither endpoint of the holiday lands in it. I could add a third OR branch for the "contains" case, but the standard interval-overlap test is simpler and covers all cases: dhInicio <= @dataFinal AND dhFim >= @dataIni. Both comparisons are inclusive, as BETWEEN was, so holidays that only touch the window at a boundary still match. The text is still spliced into the query in place of @dataIni and appended to sCount, so the total count stays in step with the rows.

In the test I keep the existing 14–25 August query and expect the same result. I add a query for 5–6 August with the second argument set to 1, which probably narrows the search further. It should return exactly the agosto holiday, the case the old filter missed.